The multi-byte read in the serialization buffer checks only the requested length against the allocated array. A read past the valid data returns zero bytes from unused capacity or throws from Array.Copy. Every out-of-range read should throw CtiOsException instead.

Right now IndexRead rejects a read only when iLen is not positive, the buffer is null, or iLen exceeds m_byteDataBuf.Length. It never looks at iIndex or at m_iLen, the count of valid bytes. Because capacity can exceed m_iLen, a read that starts inside the valid data and runs past it returns leftover zero bytes. A read that runs past the array makes Array.Copy throw its own exception. The single-byte reader already checks iIndex against m_iLen, so the two paths disagree about where the data ends.

I'll make IndexRead use the same rule: reject iIndex below zero and any range where iIndex plus iLen goes beyond m_iLen. Since m_iLen should not exceed the array length, that one check also keeps Array.Copy in range. The comment on the single-byte reader then has to say "like" instead of "unlike". A test should drain a buffer and then call ReadShort, and expect CtiOsException just as ReadByte already does.